The view create/edit dialog is out of step with the current element and command API, so it no longer builds. Its check on resizing a view is also too loose. Nodes that are partly outside the new size should raise the warning, not only nodes whose position falls outside.

In the create branch, the dialog applies the new CreateViewCommand by calling Apply() before handing it to UndoManager.Execute, which only records it. The main form's first-view setup now calls Execute() on the command for this, so I use the same call here. In the edit branch, the loop over _EditView.Ports filters on IsExpanded and IsLink. Elsewhere, elements are now tested with Selected and a TypeOf LabelShape check, as the container's VisibleItems filter does. So I filter on Enabled and skip LabelShape. I could keep the old filter, but those members probably no longer exist.

The check itself calls _EditView.Bounds.Contains(node.Location), which tests only one point. A node hanging off the edge passes. Testing node.Bounds requires the whole rectangle to fit. I still need to confirm that Bounds is a Rectangle. The loop still exits at the first node that fails.

A test should cover these cases. A straddling node raises the alert and a fully inside node does not. Disabled nodes and label shapes are ignored. Creating a view leaves exactly one undo entry.